When a run's mission stars raise the player's level to one that unlocks a difficulty, the game should show the level-unlock screen. The difficulty choice should then offer Normal and name Hard as the next unlock. Today this is only tested by setting the level directly, not through the real mission-star path.

The versus test sets GameData.Level to 1 directly, then goes from result to try-again to level select. It checks that the SelectDifficulty popup reads "Reach this level to unlock Hard." with level "2", that tapping Hard keeps the popup open, and that Normal is chosen. None of that exercises how the level is actually reached. The mission-complete screen, LevelUpGUI, only stores the level and mission stars through test() as a tap leaves it, or the level-up screen, with a mission completed (WaitAndGoBackGUI), and it never routes to LevelUnlock when the new level's bonus unlocks a difficulty.

I'll have LevelUpGUI, when enabled, compare LevelUpManager.CurrentLevel with the stored level. If the level is higher and GetBonusReward returns UnlockDiffLevel, it saves first, hands the reward to LevelUnlockGUI, and runs GoLevelUnlock. A level that is not higher returns early, and other reward types leave the screen as it is. The versus test then duplicates coverage, so I'll move it into the missions tests. That test should start at CurrentXP 2, earn the star, land in the "LevelUnlock" state, and make the same popup and Normal assertions.